The chunk view model exposes a misspelled method, MoveChunkToContex, and a property, FocusedContext, whose name differs from the Dashboard collection it forwards, FocusContexts. These names are awkward to find and read, and invite confusion. Give both members names that are spelled correctly and consistent, with no change in behaviour.

Right now the chunk page fills ListOfContextsPicker from DordaliaHistoryModel.FocusedContext, leaving out the context whose Id matches the item's ContextId, compared case-insensitively. When the user confirms a move, the page calls MoveChunkToContex. In the view model, FocusedContext only forwards AppData.Dashboard.FocusContexts. MoveChunkToContex awaits AppData.MoveChunkToContextLocal and then calls Refresh. The logic is fine; the problem is the names. One is a typo, and the other uses a different name than the data it exposes.

I will rename both members in the view model to FocusContexts and MoveChunkToContext. I will not add an alias for the old names, since keeping two names would continue the confusion. Every caller must be updated in the same change, or the build breaks: this page and probably others, plus any XAML bindings, which only fail at runtime and so need a text search. A test should check that the picker still leaves out the current context and that a move still refreshes the item.